In the Modbus device editor, the tree-table node for slave channels keeps its ModbusChannelItem in a field named `_node`. The same name is used in the init-table node for its ModbusInitItem. The field holds the data item that the node wraps, not a node, so code such as `_node.stName` reads as though the node were reading from itself. Rename the field so it says what it holds and matches the public `ItemData` accessor. Behaviour must not change at all: same column values, same blanks for rows without read or write access, same formatting. The clearer naming should extend to similar misleading local names across the editor.

ModbusNode implements ITreeTableNode and wraps one ModbusChannelItem. It also holds the model and a parent, and keeps a list of children. The wrapped item is stored in a readonly field called `_node`, which is exposed through `ItemData`. The column getter reads everything from that field: stName for the name column, usFunctionCode for access type, triggerType and uiCycleTime for the trigger text, and the read and write offsets, lengths, bKeepLastValue and stComment for the rest. Because the class is itself a node and also has `_parent` and `_children` that are real nodes, a field named `_node` that actually holds the item is misleading. You cannot tell at a glance whether `_node.IsReadAccess` is a tree concept or a data concept.

The fix is a plain rename of the field to `_item`. That matches the constructor parameter `item` and fits the `ItemData` property. I considered dropping the field and going through `ItemData` everywhere. That adds a property hop on every column lookup and makes the code differ in style from ModbusInitNode, which keeps a private readonly field as well. I'll do the same rename there so the two node classes read alike. Renaming the property instead is out, because callers probably depend on `ItemData`.

Nothing about behaviour should move. The checks `IsReadAccess == false` and `IsWriteAccess == false` still return string.Empty before any read or write column is formatted. The cyclic trigger still appends ", t#{0}ms" with uiCycleTime. Read and write lengths are still returned as raw numbers, not strings. The error-handling column still chooses between KeepLastValue and SetToZero. Null name and comment still become empty strings. The field keeps its readonly modifier. The constructor assigns it after registering with the parent's children list, in the same order as now. The index column and the default case don't touch the field and stay as they are.

Since `_node` is private, the compiler will catch any missed reference inside the class, and nothing outside can break. I still need to check that no reflection or serialization code depends on the field name, though for a private UI node that seems unlikely. In ModbusInitNode the setter path writes usDefaultValue and stComment through the field. Those writes must be renamed too, and the Convert.ToUInt16 conversion, with its documented overflow and format exceptions, must be left alone.

While I'm at it, I'll tidy a few other misleading names in the editor. The Array.Find result `c` becomes `channel`. The read-ID pair in the parameter update becomes `oldID`/`newID`. `masterFcs` becomes `useExtendedFunctionSet`, which is what the value feeds into PresetFactory.Create. `objectToModify` holds the result of GetObjectToRead, so it becomes `objectToRead`. In CheckComDataBits, the transmission parameter is currently held in a variable called `dataBits`. I'll rename it to `transmissionParam` so that `dataBits` can be the name for the parsed data-bits value that is compared against 7. Each of these is a local rename with no logic change.

For testing, a characterization test over ModbusNode's column getter is the useful guard. It should build items with read-only, write-only and read-write access, and with cyclic, application and rising-edge triggers, then assert the exact values returned: empty strings in the inapplicable read or write columns, the cyclic suffix built from uiCycleTime, numeric lengths, and empty strings for null name or comment. A similar check for ModbusInitNode's get and set paths would confirm the rename there kept behaviour identical.